The heavy-mixer step of the cake game has no automated coverage for its full play-through. I want a test that drags the bowl under the mixer, switches it on, runs until mixed, switches it off, and checks that the step completes, the batter ends on its final browned texture, and the plant and mixer are cleaned up. Then regressions in this flow get caught.

The existing tests in this class cover the flour flow and end with AssertMixed, but nothing drives GameCakeStirrerHeavyControl from start to finish. The heavy mixer depends on a child switch, a GameCakeSwitchControl with "on" and "off" clips, assigned through m_Switch. It also needs an animation in m_StirrerAnimation with open_up, close_down, rotate_start, rotate_loop and rotate_end. I build that prefab by hand with the existing helpers (Prefab, Obj, Wire, Clips, Set) and start the step through Play with CakeStep.Mix_Heavy. Reusing those helpers is simpler than adding a dedicated fixture for one test.

The sequence follows what a player does. I wait for the intro, then drag from (300,300) with a small first move so the drag threshold trips, followed by two larger moves to bring the bowl under. I tap the guide to switch on, let it run long enough to mix, then tap again to switch off. The timings are my estimates against the 0.2s clips and probably need tuning when I run it. After switch-off, the test should pin down three things. First, done contains exactly Mix_Heavy. Second, the flour's m_RotateRender shows the texture at index 4 of m_BrownTextureList; I assume that is the last one and still need to check it. Third, after a further short wait, neither the plant nor the heavy mixer is still live, so the teardown is covered too.